In the export program, the counter that tracks exported images is named `index`. That reads like a position, but it is actually the number of distinct PNGs written, and that count is printed in the final "完成：… 张图片" message. The name should say what the value means, so readers don't misread the loop or the summary. Behaviour must not change.

Right now `index` starts at 0. It is incremented only in the branch that registers a new hash in `canonicalByHash`, writes the PNG and adds a near-duplicate candidate. At the end it is printed in the completion line. It is never used to index anything or to build a file name, so "index" misleads: in practice it counts unique images written. Layers that go down the other branch, probably duplicates, don't bump it. I'm renaming it `imageCount` and updating all three places: the declaration, the increment and the console output. This is part of a wider pass that swaps vague names like `raw` and `n` for ones that state the quantity.

No logic changes, so the printed number stays the same. Before renaming I need to confirm nothing else in the method already uses `imageCount`. A test could check that the summary count equals the number of PNGs written, with duplicates excluded.